Component lookups in EnemyAroundScript, like the enemy scripts, camera intro, death and destination handlers, go through the untyped typeof-plus-cast form. This is verbose, hard to read, and a wrong type only shows up as a null at runtime. The lookups should use the strongly typed form throughout, with no change in game behaviour, so the scripts are easier to maintain.

EnemyAroundScript switches the enemy's WaypointMover on and off in Start, in the trigger check, and in the timed run section. When the run ends it also re-enables the CapsuleCollider. Every one of these calls uses GetComponent(typeof(X)) and then casts with as. The cast hides type mistakes: if the name or type is wrong, the next .enabled access throws a null reference instead of failing at compile time. The generic GetComponent<T>() returns the same component already typed, so I'll switch each of these call sites to it. I'll keep the same receiver, enemy.gameObject, and the same enabled values, so behaviour stays the same. A missing component still throws, just as before, because I'm not adding null checks.

The same pattern shows up in EnemyEscape, OldDeath, DestinationScript, ChickEscape and CameraShift, so I'll convert those in the same pass. The untyped GetComponentsInChildren(typeof(Transform)) becomes GetComponentsInChildren<Transform>(), which returns Transform[], so the per-element casts go away. The EnemyTests helper that indexes child transforms needs the same update. Tests should confirm that WaypointMover starts disabled, that triggers are ignored while it is enabled, and that the mover is disabled again and the collider re-enabled after countermax elapses.